When lives and the life-restore timer are restored, the code reads the current timestamp twice. A little time can pass between the two reads and be lost from the restore countdown. Elapsed time should be measured and recorded against one consistent moment, so lives regenerate exactly.

RestoreTimeAndLives calls GetTs() once to work out how much time has passed since lastPlayTs. It then calls GetTs() again to store the new lastPlayTs. Any time that passes between those two calls goes into neither the elapsed figure nor the next interval, so it drops out of the life-restore countdown. The loss per call is tiny, but it happens every time lives are restored. It also means the stored timestamp is not the one the calculation used, which makes the function harder to reason about. The fix is to read the clock once into a local double and use that value for both the subtraction and the assignment.

The local is a double because the subtraction is already cast to float, so GetTs() probably returns double. Nothing downstream changes. leftOver and livesFromPreviousLiveLoss still come from timeCountedFromLastStart. A test should stub the timestamp source so each call returns an increasing value, then check that lastPlayTs equals the exact timestamp used to compute elapsed time.